The device wrapper is hard to read in a few places, and some of its comments are wrong. In both UniSetLut overloads the native status code sits in a variable named as if it were a buffer, and it is compared to the OK status through a needless cast. GetEnumStrByVal is marked unsafe but uses no pointers. Its comment speaks of a "trailing 0L", yet the argument is a null pointer for the feature's access. The file-pattern comment hints at a "default" capacity that cannot change. I want these tidied with no change in behaviour, so readers are not misled.

In both UniSetLut overloads, the 16-bit one that sends Size * 2 bytes and the 8-bit one that sends 256, the native call's result goes into a local named `buffer`. That value is a status code. It is compared against `(int)LvStatus.LVSTATUS_OK`, passed to LvException, and returned. Each overload also has a real memory block, pLUT, freed with Marshal.FreeHGlobal, so a reader can easily take `buffer` for that block. I want the local named `nRet`, which the rest of the file already uses for status codes, for example in the file-pattern getter and in GetEnumStrByVal.

The cast on LVSTATUS_OK looks unneeded. GetEnumStrByVal in this same file already compares an int `nRet` to `NorbeNor.SynView.LvStatus.LVSTATUS_OK` with no cast, so LVSTATUS_OK is probably an int constant, not an enum member. Dropping the cast makes the UniSetLut checks match that style without changing the comparison. The compiler will tell me at once if I am wrong. The order matters here: the native call, then FreeHGlobal, then the status check and possible throw. I am keeping that order exactly so the block is still released on every path. Only the name changes, and the byte-versus-entry length and the 256-entry length stay as they are. Those methods stay unsafe because they still work with pLUT as a pointer.

GetEnumStrByVal is declared `unsafe`, but its body uses only a StringBuilder, a cast of its Capacity to ulong, and IntPtr.Zero. None of these needs an unsafe context, so I can drop the modifier and the public signature stays the same. The buffer and module wrappers have matching GetEnumStrByVal methods with the same needless modifier, and those get the same treatment. The comment above the call also needs fixing. It talks about a "trailing 0L", but the argument passed is IntPtr.Zero, the slot for the feature's access, which this overload does not ask for. I will say that directly. The other wrappers carry similar wording, so the comments across them should agree.

In the file-pattern getter, the comment says the limit is 1024 "with the default capacity". The StringBuilder is always built with a capacity of 1024 just above, so nothing here is a default, and the phrase suggests a setting that does not exist. The comment should simply say the capacity is passed as ulong to match the native size parameter, so the limit sent is 1024.

I considered going further, such as pulling the repeated throw-if-failed block into a helper, since it appears in every wrapper. That would touch far more code than this cleanup needs and would change the method names in stack traces. So I am keeping to renames, dropping the cast and the modifier, and fixing comments. The sibling files get parallel touches of the same kind: clearer local names, plain boolean expressions instead of ternaries on a comparison, and dropping redundant casts of string to String.

Nothing here should change behaviour, so tests should pin down that it stays the same. UniSetLut with a 1024- or 4096-entry table should return the native status unchanged. With g_bThrowErrorEnabled on, a failing call should throw LvException carrying that same code, and the native memory should be freed in both cases. Any other Size should still go through the logged failure path. For GetEnumStrByVal, the test should check that SymbolicName is filled from the native result and is still assigned when the call fails, and that the method can be called from code built without unsafe support.